Several names in the collection state code are misleading. The batch import method's parameter is called `thing` even though it takes a collection. The value pulled from the update lookup is called `entityRef`, but it is really the searchable value. This makes the code harder to read and review. The names should match what they hold, and behaviour must not change.

In the interface, `ImportInstances` takes an `IReadOnlyCollection<BGGThing>` whose parameter is named `thing`, the same as the single-item `ImportInstance`. That reads like a copy-paste slip. Further down, the loop over `_collection.Games` calls `updateLookup.TryGetValue(reference.InstanceRef, out var entityRef)` and assigns the result to `reference.Searchable`. So the out value is the searchable, not an entity reference. I'll rename them to `things` and `searchable`. The logic stays the same: refs not in the update set still keep their Searchable value, as the comment says.

This belongs to a wider naming cleanup. In GeekSync I'm fixing the counter names and the loop variable in Compare, and in ClientScrollUtil the `jm` field. The concrete `ImportInstances` implementation should probably get the same parameter name, and I need to check that no caller passes it by name. Nothing here changes behaviour, so the existing tests only need to keep passing. No new test is required.